On the vehicle documents screen, if any vehicle document entry has no attached Document, the whole list comes up empty. Entries without a document should not hide the others. Dated documents should still be listed newest first, and undated ones should come after them.

Right now the loop over vehicle.VehiculeDocuments drops null entries. It then sorts descending by r.Document.UploadDate, which dereferences Document on every entry. When one entry has a null Document, the sort key throws. The outer catch swallows the exception and the user sees an empty list, because one bad entry takes down all the good ones. I could filter those entries out as well, but they are still real entries. The fix I want is to sort on r.Document?.UploadDate, so the key becomes nullable and is null for those entries. With OrderByDescending, the default comparer puts nulls below any value, so undated entries end up last.

The loop body probably still touches vd.Document. I need to check those uses, otherwise the crash just moves further down. The existing note says the per-document date format lookup uses First, which throws if no format matches the user's ID. That is a separate failure and I'm not changing it here. A test should build a vehicle with two dated documents and one with a null Document. It should check that all three appear, with the newer dated one first and the undated one last.